The local variable that holds the base64 lead photo with its MIME prefix is misspelled as "pngBase64FileNameWithPrifex". Rename it to the correct spelling so the lead-upload code reads cleanly and is easy to search. Behaviour must stay exactly the same.

While building the lead object, the code checks for a PNG named after the lead's LeadId in the LeadPhoto directory. If the file exists, it reads the bytes, base64-encodes them, and prepends AppResource.MineTypePng. The result is stored in a local declared as pngBase64FileNameWithPrifex and then assigned to leadObj.photo, which stays null when no file exists. The only problem is the typo "Prifex" in the name. It makes the code awkward to read and defeats searches for "Prefix".

The variable is local to this block. Renaming its declaration, its assignment, and its read into leadObj.photo covers every use, so nothing outside the method changes. AppResource.MineTypePng looks misspelled as well, but it is a resource name that other code probably refers to, so I leave it for a separate change. No new test is needed, because the output is unchanged. An existing check that a lead with a photo file gets a prefixed base64 photo, and one without gets null, would still hold.